Closing for the issue's year needs two screens held by tests. On 家事按分, an account with no sub-account (utilities, paid 22,000 in cash) should show the year's balance as 集計金額. Typing a 家事金額 of 6,600 into the grid and leaving the cell should give 30% private and 70% business. On the blue statement's 科目設定, the balance-sheet tab should list only asset, liability and capital accounts, with no subtotal rows. Both are easy to break through the grid and the tree bindings, so each needs a test that drives the real screen.

Tests already drive the 家事按分 screen through "仕訳作成", but with a share set on a travel expense. None of them checks what the grid shows for an account with no sub-account, or what happens when the user types an amount. The issue's journals are now available as ClosingTests.BookIssueYear. They book utilities (3122003) of 22,000 against cash, so they give a known balance for an account with no sub-account.

For the first test I book the issue's year. I store one BTR_KAJI_ANBUN row for the current period with ACC_ID set to utilities and SUB_ACC_ID set to 0, and save it through UpdateKajiAnbunDataTable inside DBDataProcess, as the application does. Then I open ClosingKajiAnbun, find "uGrid", and check that the first row's BALANCE_AMOUNT is 22,000. Then I play the user: activate PRIVATE_AMOUNT, and assert that EnterEditMode succeeds so that a refused edit fails loudly and is not skipped. I set the editor's text to 6600 and exit edit mode, so the commit path that recomputes the ratios actually runs. I assert the ratios as 6600 × 100 / 22000 and 100 minus that, written out as expressions so the intent is clear. Both come to whole numbers, so comparing doubles exactly is fine.

Typing goes through an editing control, and the grid seems to host a DataGridView whose EditingControl holds the text in edit mode. I still need to confirm that on the real form. I find it by type among the grid's descendants and require exactly one with Single, so a layout change fails visibly and does not write into the wrong control. I don't set the cell's Value directly, because that would skip the cell-leave handling the issue is about.

Finding controls by type needs a recursive walk of Controls, so I add a small private All iterator. Controls.Find only works by name, and neither the tree nor the hosted DataGridView has a name I can count on. The consumption-tax tests carry the same helper. I keep a private copy here rather than share it, so the two test classes don't depend on each other.

The second test opens BlueClosingAccountSetting and takes the first UltraTree that has nodes. That assumes the balance-sheet tab is the one populated when the form opens, so I should confirm the default tab before relying on it. I walk every node with a stack. Each node's Tag should be a DataRow, and I skip nodes with a null tag, such as group headers. For each node I check that ACC_DIV is not BTRConst.AccDiv.SumUp and collect FIRST_DIV. At the end every FIRST_DIV must fall in 1 to 3 and at least one must be 1. The last check keeps an empty tree from passing without notice. It is the tree reading its tab's filter that makes these hold.

Both tests run inside WithDataFile, so they start from a fresh data file and the booked journals don't leak into other tests. Each screen is disposed through using after Show().